The print-preview renderer stops compiling against the newer PdfSharp we are moving to. Our elements keep their pens, brushes, fonts, sizes, rectangles, points and images as System.Drawing types and hand them straight to XGraphics, relying on implicit conversions and casts that the new library no longer offers. Measured text sizes and font sizes now come back as doubles, which our float-based layout will not take as they are. The report elements (text, trace lines, image grids) should build again and draw the same PDF output as before, with no change to the layout.

Today every report element hands System.Drawing values directly to XGraphics. In the trace-line element, this.ForePen and this.BackPen are cast with (PdfSharp.Drawing.XPen) before DrawLine. It passes ForeBrush straight into DrawRectangle and DrawString. It assigns xgr.MeasureString(...) directly to a SizeF, both when placing the distance labels and when centring a bottom label between xPrev and the current point. The text elements do the same, and also give DrawString a RectangleF or PointF. The image grid passes a System.Drawing image and RectangleF to DrawImage. All of this only compiled because the old PdfSharp build supplied operators between the GDI+ types and its own.

With the newer PdfSharp those operators are gone. MeasureString returns an XSize of doubles, so it no longer turns into a SizeF. The font size also seems to come back as a double now, which is probably why ScaleValue(Font.Size) fails to bind, since ScaleValue works in float. I still need to check how the Font property is declared elsewhere, but casting to float at the call sites where we build the scaled XFont is the smallest fix.

I could convert each element to keep XPen, XBrush and XSize natively. That would ripple through the layout code, which does its arithmetic in float and SizeF, and through the base element's pen and brush properties that other code probably reads. Instead I'll add one small static helper, XConvert, with Pen, Brush, SizeF, Rect, Point and Image methods, plus a MeasureString that takes a width limit. The wrapped text measurement in the text elements calls xgr.MeasureString(txt, Font, width). I expect the new XGraphics has no overload like that, so the helper has to own that logic. Keeping every conversion in one place also means any loss in the pen or brush conversion is fixed once, not in every element. The existing XBrushes.Red and XBrushes.Green casts stay as they are, since they are already X types.

Edge cases deserve care. Narrowing XSize doubles to float changes nothing that matters for layout, because we round or compare in float anyway. The pen conversion has to keep width and colour, and ideally dash style, or the back line and reflective ticks will look different. The brush conversion will handle solid brushes for certain. I should check whether any element uses gradient or texture brushes, and decide on a sensible fallback rather than throwing. The wrapped MeasureString has to give heights close to the old GDI+ result. Otherwise the 0.9 width factor and the +10 height padding in the text elements will clip the last line or leave gaps.

Other files need the same treatment. That means every element that measures or draws through xgr, including the image grid's DrawImage calls and its "A" height measurement. Along the way, an unused Infragistics.Win.Misc using in one of the text elements can go, so the preview no longer depends on it.

For tests, I want a rendering check that lays out a trace line with known events and a wrapped text block. It should assert that label positions, element Width and Height, and the row height in the image grid match the values from before the upgrade within a small tolerance. It should also confirm that loss-fail events still draw red squares, non-top events green, and that reflective events still get their vertical tick.